Boss stages (the BLOCKS_POWER_BOMB3 mode) have no boss behaviour: after each move the engine runs its sun and bomb checks, then returns, and nothing else happens. The stage data already gives an attack interval, a target count and a number of attack kinds. The boss should use them. Every so many moves it should turn random fruits into mushrooms, or into cloud walls when two kinds are allowed, so these stages actually play differently.

In boss mode the per-move check calls CheckSunOutput and CheckBombCounter, then returns early, so the StageData boss values GetBossAttackGap, GetBossAttackTargetNum and GetBossAttackTypeNum are never read. I will hook a CheckBossAttack call into that early-return branch. It works out moves used as TargetMoves minus StageMoves and fires only when the gap is positive, at least one move has been used, and used is a multiple of the gap. That keeps a stage with no gap configured from attacking, and stops a strike before the first move.

The strike itself runs as a coroutine, not all at once, so the fruits change one after another. Each hit picks a fruit through GetARandomFruitForBoss and increments flyingBossBullet, which probably feeds the BossAtttacking guard that holds input. It then waits 0.3 seconds and decrements. If no fruit is available the loop stops. If the fruit is destroyed during the wait, that hit is skipped, and the counter has already dropped either way. The attack kind is a roll of Random.Range(1, max(kinds,1)+1), and a result of 2 means cloud wall, so with one kind every hit makes a mushroom. A test should check that attacks fire only on multiples of the gap, that nothing fires when the gap is zero, and that input is released afterwards.